CompareStringArray gives wrong results when one list runs out before the other: a value already used from the shorter list is still compared and can be reported again. Once a list is used up, it should add nothing, so only the real additions and removals show up.

Right now, once iCount1Now or iCount2Now passes the end of its list, sVal1 or sVal2 keeps the last value read from that list. String.Compare then sets this leftover value against the other side's next item. That can send the loop into a branch that reports a value from the list that is already used up, which is wrong. The comment already says an exhausted side should be Nothing, which sorts first and is never reported. The code just never sets it. So I will set the value to Nothing in the Else of each bounds check.

That brings a new case. When list 2 is used up, String.Compare of a real sVal1 with Nothing is greater than zero, so the branch that adds sVal2 to asAdded would add Nothing. That add needs a Nothing guard, and iCount2Now should still move forward. I still need to look at the other branch and the loop's exit checks to see how they handle Nothing. A test should compare lists of different lengths in both directions. With {"a","c","d"} and {"a","b","d","e"}, the added list should be exactly b and e and the removed list only c, and swapping the two lists should swap the results.